The parameters of AddVisitPoint, the server-only method that records a named visit point, are called Posi and Roti. These are cryptic abbreviations that break the usual C# camelCase style. They should have clear, conventional names so the method reads naturally. Its behaviour and its log output stay exactly as they are.

AddVisitPoint takes a Vector3 for position, a Vector3 for rotation, and a name. It warns and returns early when NetworkServer is not active. Otherwise it logs the point and adds a RENDABEXSpawnTransform built from those values to VisitPosition. The only issue is the parameter names Posi and Roti: they are abbreviated, PascalCased, and unlike the rest of the signature. The same kind of cleanup is happening in other classes, where names like anyam, qscoll and uRMIM are being replaced with descriptive ones. I am renaming them to position and rotation and updating the log interpolation and the object initializer to match. The types, the parameter order and the name parameter stay the same, so positional callers are unaffected.

Two edge cases need care. The new identifiers must not shadow or collide with anything used in the body. The body already declares a local called transform, which hides Component.transform inside this method. That is existing behaviour and I am leaving it alone. Callers that pass arguments by name, for example Posi:, would stop compiling, so I still need to search the project for such calls. The log message text is unchanged apart from the interpolated variables, which format the same values. Because the rename changes no behaviour, a test only needs to confirm that adding a point still stores the same Name, Position and Rotation.